Each time the add-ball offer is shown, its countdown's expiry handler is attached again, so one expiry can fire the hide logic and OnAddBallTimerEnded several times. Also, hiding an offer that is not counting down re-shows game info it should leave alone. Expiry should act once, and hiding should only restore game info for a running offer.

SetActiveAddBallButton(true) hides the game info, runs addBallTimer and subscribes a lambda to addBallTimer.TimeOut with +=. That lambda hides the offer and raises OnAddBallTimerEnded. Because nothing ever unsubscribes it, every showing adds one more handler. By the third showing, a single timeout calls SetActiveAddBallButton(false) three times and raises the event three times. The false branch calls ShowGameInfo unconditionally and only guards Stop behind IsWork, so hiding an offer that is already idle still pops the game info back.

Assigning the handler with = instead of += keeps exactly one callback on the timer. I'd rather do that than track and remove the lambda, which would need a stored delegate. I need to check that TimeOut is a plain delegate field or property and not an event, or assignment won't compile. It also must have no other subscribers that this would overwrite. I'll move ShowGameInfo inside the IsWork check next to Stop. During the timeout callback the timer probably already reports not working, so the game info restore there needs a look. A test should show the offer several times, let it expire, and assert one OnAddBallTimerEnded. It should also hide an idle offer and assert the game info stays hidden.